The controller-update send path and the record-key loop are cluttered. Properties are copied into a list only to be turned straight back into an array, and a throwaway local holds a key state. I want the code easier to read while behaviour stays exactly the same, so later changes are less error-prone.

Right now the send handler wraps the result of _controller.GetProperties() in a new List<byte>. It then calls ToArray() when handing it to _serCom.SendControllerUpdate. Nothing between those two points adds to the list, so the copy buys nothing. I can keep the byte array from GetProperties and pass it directly. One thing still needs a look: whether GetProperties returns a shared internal buffer that SendControllerUpdate might mutate. If it does, the copy was actually protecting it. A fresh array is probably returned, the same way the sequence path passes GetSeqData() straight through.

In the record loop, state2 just mirrors Owner._recordKeysDown[i]. I can inline it into the condition alongside the LockedChannels check. The short-circuit order and the set-only semantics stay unchanged, so recording still never clears a bit.

This is a pure cleanup. A test should pin down two things. First, the bytes sent for a controller update are identical. Second, a locked channel or an unpressed key leaves BaseChannelData untouched.